The Player today always runs as a PC game, so nobody can try the phone behaviour from the command line or from a script. The ads that are asked for at start-up and on return from the dock, and steering with the on-screen stick, can only be reached by changing engine state from inside the tests. A script needs a way to choose the platform (Android being a phone), to send the game to the background and bring it back, and to put a finger on the stick. Then a whole phone session can be driven end to end.

Right now Program reads only "--data DIR" and a script path from its arguments. The command loop covers clicks, messages, waiting and the rest, but nothing involves a phone. The old test set Data.platform to "Android" by hand and called Engine.ApplicationPause directly, and the harness reset the platform to "PC" on every start. I want the tests to run the real Player as a child process with a persistent-data folder, so each of these has to be reachable through the command line and the script. I'll take "--platform NAME" and parse it with Enum.TryParse into RuntimePlatform, then set Engine.platform. That keeps the Unity names, so Android and the others work without a hand-written table. An unknown name prints "Unknown platform" followed by the name, and the Player carries on. It does not stop. The flag also needs a mention in the class summary.

"background" and "foreground" call Engine.ApplicationPause with true and with false. After foreground I run one frame so the game reacts to the return. "touch x y" looks up the GameObject named "Joystick" and sets JoystickTouch on its EasyJoystick. GameObject.Find probably returns only active objects, so when the stick is hidden the command says so instead of reaching it anyway. The test should pin down three things. The first run asks for no interstitial. A second run with the same save asks for one at StartUp and at StartFromDock. Touching the stick during a race gives P1 a speed above 10.